The ticket area doesn't reliably show range order legs. The control computes a range order's legs only when the order is a range order, but it keeps them afterwards. Any later order can therefore still show the old range legs. The legs readout should appear only while the placement request's order type is Range, and a test should enforce this.

The existing theme test in TicketAreaTests already checks the trailing-stop readout. It asserts that the trail element's text bindings are LastPrice and InitialStopPrice. It also finds the trigger whose TargetName is TrailStopDetails and asserts that the trigger binds OrderPlacementRequest.OrderType with the value TrailingStop. The range legs readout needs the same guarantee. The control probably computes RangeDetails only for range orders and doesn't clear it afterwards, so the template is the only thing that decides when the readout is visible. I'm relying on markup gating rather than on the control clearing the string. If the test only checked that the string is cleared, it would miss a template that shows the readout by default.

The test should locate the element whose Text is {TemplateBinding RangeDetails} and assert that its Visibility defaults to Collapsed. It should then read that element's x:Name from the XAML namespace rather than a hard-coded name, so that renaming the element doesn't break the lookup. Next it should find the single setter targeting that name, take the setter's parent trigger, and assert that the trigger binds OrderPlacementRequest.OrderType with the value FixOrderType.Range. Using Single also pins down that there is exactly one such setter. The theme itself may still need that trigger and name added, and I still need to check that.